The alert categories used by the desktop alert pop-ups have shouting-case names, and at least one of them is unclear to anyone reading the code. They do not follow normal .NET naming, and they do not say what each alert is for: new deals, errors, server messages, or software updates. We want the categories named clearly and consistently. Every place that creates or looks up an alert pop-up should use the new names. Behaviour must not change: same pop-ups, same reuse, same messages.

Today this alert manager creates its pop-ups through CreateContainer, passing an EnumUpdateType member. The deal-count widget named "frmWidget" is created once with AFFAIRS and reused until it is disposed. DisplayErrorAlert builds a fresh unpinned container with ERROR. The message alert looks for an existing container whose Type is SPIGAOMESSAGE and whose Message matches, and creates one only if none exists. The update alert does the same by type alone with UPDATE. These names are all-caps, and SPIGAOMESSAGE is unclear. So I am renaming the members to New, Error, ZalvatroMessage and SoftwareUpdate, and switching every reference here to them.

I am renaming rather than adding PascalCase aliases next to the old members. Aliases would leave two names for the same value, and it would be unclear which one ToString or a debugger shows. The lookups in this file compare x.Type by equality, so they work as long as every producer and consumer uses the same member. What I still need to check is whether EnumUpdateType is ever persisted, serialized or parsed by name anywhere. If it is, the rename changes what gets stored, and I should also confirm the underlying values do not change. Every other file that references the old names must be updated too.

In other files I am also spelling out generic arguments on LINQ calls such as Any<DCEFile>, Where<DealSummary> and FirstOrDefault<DealSummary>. That is probably about making the element type explicit on those collections; the calls should behave the same.

Tests should pin down reuse. A second message alert with the same text must reuse the existing container rather than create a new one, and repeated update alerts must share one container. Each display path should create a container of the intended type.